The page/tab container misbehaves in three ways. Reordering tabs by drag and drop can drop pages. Opening a page that is already open can jump to a different page type that has the same parameters. Closing a popup never asks the popup whether it may close. All three should work correctly.

In the drag-drop handler, each moved page's entry is removed from newPages at info.oldIndex before it is written at info.newIndex. When several pages move at once, as in a swap, one page's old index is usually another page's new index. A later Remove can then delete a slot that an earlier iteration just filled, and that page is lost. In a full permutation every old index is also some page's new index, so plain overwriting probably covers every slot. I'll drop the Remove and keep the assignment from this.Pages. A test should swap two pages and check that both are still there, in their new positions.

The "already open" check requires both typeof(TPage) and PageParametersHash to match, but the FirstOrDefault that picks the tab to select compares only the hash. I'll apply the same type condition to the lookup. When closing a popup, the code looks up popupGuid in PageContents, so OnClosingPage and eventObj.Cancel are never reached. It should look in PopupContents. Tests should cover a popup cancelling its own close, and two page types opened with equal parameters.